The report helpers under AlteTra.Report.ReportHelpers, including the Dossier one, carry many unused `using` directives. This clutters the files, triggers IDE warnings and adds false dependencies that hide which namespaces each helper really needs. The unused imports should go, with behavior unchanged.

The Dossier report helper imports Bulletin, Exceptions, Main.Requests, the Velnefen payslip display namespaces, EDTS, Reporting.Filters and Model.Services, and it probably references none of them. I want to keep only what the file still resolves against: System, the generic collections, Model.Dossier, Model.Main, ReportDesign, ReportHelpers.Main, Microsoft.Reporting.WinForms and BindingObjects. Removing an import is safe only if no type or extension method in the file depends on it. An ambiguity the import used to cause can also resolve differently once it is gone. So I will let the compiler and the IDE's unused-import analysis decide rather than remove by eye.

The same cleanup runs across the sibling DSN and binding-object files. Some of those files currently write `using AlteTra.Model.Main.PaieOutils` and `using AlteTra.Model.DeclarationDSN.LienCalculsDSN.DSNPaie`, which probably refer to static classes. I'll change those to `using static` so their members are still reachable. There is nothing new to test here. A clean build plus the existing report tests, with identical rendered output, are what I will check.